The caption control's paint handler allocates a new Tahoma font twice on every WM_PAINT message: once to measure the text and once to draw it. Neither font is ever disposed, so GDI handles pile up with each repaint. The caption should keep drawing centred exactly as now, without leaking resources.

In the WmPaint branch, the handler gets a Graphics from the window handle inside a using block. It then calls MeasureString and DrawString, and each call gets its own inline new Font("Tahoma", 8.25f, FontStyle.Regular). The Graphics and the SolidBrush are disposed, but the two fonts are left for the finalizer. Paint messages can arrive often, so that means a steady stream of undisposed GDI font objects.

I'll create one font in a using statement stacked next to the Graphics one. The same instance then serves both the measurement and the draw. That also guarantees the size used for centring is the size actually drawn. A cached font field would avoid the per-paint allocation too, but then the control would need its own dispose override. A scoped using keeps the fix local and matches how the brush is already handled. The centring arithmetic and the colour stay unchanged. A test can do little more than check that painting still works. Handle counts over repeated paints would show the leak, but that is probably too brittle to assert.